Two exception log messages in this shared helper name the wrong method. One says "NotExistsMibeRenKey" and the other has the typo "GetDyanmicClientId". Searching logs for the real method names therefore misses these entries. The messages should match their methods, with no change in behaviour, including the minimum-retries rule.

The catch block that should log "Exception in ExistsMibeRenKey" logs "NotExistsMibeRenKey" instead. Another catch block logs "GetDyanmicClientId" with the letters swapped. In both cases the logger call and the fallback return value after it (false and string.Empty) are fine. Only the message text misleads anyone tracing a failure back to its method. I'm only changing the text, so callers see the same results.

While I'm here, the minimum-retries getter returns `config.MaxRetries < 3 ? (uint)3 : config.MaxRetries`. The explicit cast looks redundant. If MaxRetries is a uint, as the cast suggests, the constant 3 converts implicitly and the conditional stays typed as uint. The comment's rule (0, 1 or 2 becomes 3) stays intact. I still need to confirm the declared types of MaxRetries and the return type before dropping the cast. A small test should check that 0, 1 and 2 give 3, and that 3 and above pass through unchanged.